The property setters in these resource classes use vague or inconsistent local names for their change-tracking booleans: `parentnotified`, `flag`, `flag2`. A reader can't tell which flag triggers `NotifyParent` and which raises property-change events. The names should state their purpose so the setters are easier to review and maintain.

In the IDENTBANKHISTORYKEY setter, a local `parentnotified` is set to true when the new value differs from the stored one. `raiseEvents` is set in that same branch, along with clearing IsValid and IsLoaded, and NotifyParent is called afterwards if the flag is set. The name reads as if the parent has already been notified, when the flag actually means the parent still needs to be. Renaming it to `notifyParent` makes the check before NotifyParent() read correctly.

This is a rename only. The comparison, the empty-value handling, the assignment and the order of calls all stay as they are. The same cleanup applies to the other setters: in the profession type CODE setter, `flag` and `flag2` become `notifyParent` and `valueChanged`, and in the banking-history field setters `flag` becomes `fireEvents`. Since nothing changes in behaviour, existing tests should pass unchanged. They should pin down that changing the key still calls NotifyParent and raises the change event, and that setting the same value does neither.